The video segment reader in the VideoWriter helpers misbehaves on its last page. When a file's length is not an exact multiple of the page size, the final read returns fewer bytes than the buffer holds, but the parser walks the whole buffer anyway. It then reads stale bytes from the previous page and can throw spurious segment-size errors. Also, when any error is thrown partway through, the file streams already opened stay open and keep the files locked. Parsing should stop at the real end of the data, and a failure should release every file it opened.

Right now the loop over each page calls fs.Read(buffer, 0, PageSize) and only checks that the result is positive. It then loops n up to buffer.Length. The size check also compares segment.DataSize against buffer.Length - n - Segment.Length. On a short final read, the tail of the buffer still holds bytes from the previous page. The parser builds Segment objects out of that stale data, and it either misreads them or throws SegmentError with an index and space that do not match the real data. I will keep the return value in a bytesRead local and use it as the loop bound, in the size-validation check and in the "Space=" part of the error message.

I am leaving bufferFileOffset += PageSize as it is. It advances by a full PageSize on every read, even a short last one, before that page's segments are parsed. I am not reworking that offset accounting here.

The second problem is cleanup. Streams are opened with new FileStream inside the foreach, and the catch handler iterates a fileStreams collection, so they probably end up collected there for later use. That means a using block per file is wrong, because it would close streams that code later in the method, probably Done, still needs. So I will wrap the whole foreach and the Done call in a try, dispose every stream in fileStreams in a catch, and rethrow with a bare throw so the original exception and stack survive. The success path is unchanged. I still need to check that each stream is added to fileStreams right after it is opened; if the add comes later, a stream can leak when its first read throws.

Tests should cover a file whose length is not a multiple of PageSize, which should parse without a SegmentError. They should also feed in a corrupt segment and check that the SegmentError still propagates and that the file can be reopened for writing afterwards.